The fade duration for map entities appearing and disappearing is hardcoded as 1.5 seconds in several places: plant growth replacement, the map utility add/remove helpers, and entity activation toggling. Tuning the fade timing means hunting down every copy, and they can drift apart. All these fades should come from one shared default so the timing stays consistent and is easy to change.

Right now the plant code passes `fade ? 1.5f : 0` to `AddNextEntity` when it replaces an entity, and `AddNextEntity` itself defaults `fadeInDuration` to 1.5f. The same literal sits in `MapUtility`'s `AddMapEntityWithFadeIn` and `RemoveMapEntityWithFadeOut` defaults, in the batch helpers that call them, and in the entity's activation path that calls `renderer.FadeIn` and `FadeOutThenDeactivate`. Nothing ties these together, so a change to one silently desynchronises the fade-in of a new plant stage from the fade-out of the old one.

I'll put a single constant on `MapEntityRenderer`, since it owns the fade behaviour, and reference it everywhere the literal appears. It has to be a `const`, not a static field, because it's used as a default parameter value. The plant replacement path still passes 0 when `fade` is false, and that stays as is. I should also check whether any other callers pass 1.5f explicitly. A test should confirm that plant replacement and the map utility default to the same fade duration, and that a non-fading replacement still uses zero.